With no handler attached, GPIO `Read` and `GetDirection` fall back to casting the port to `IDataField<BitVector>` or `IPinField`. A port that lacks those interfaces fails at runtime. Every `IPort` should provide its data and direction directly, so the fallback works for any port.

Today, when `_handler` is null, `Read(IPort)` does a hard cast of the port to `IDataField<BitVector>` and returns its `Data`. `GetDirection(IPort)` likewise casts to `IPinField` and returns `Direction`. Nothing at compile time ties `IPort` to those interfaces, so a port implementation lacking either one throws an invalid cast only when the handler-less path runs. The cleaner fix is to have `IPort` itself carry `Data` and `Direction`, and read them straight off the port. I prefer that to adding `as`-checks with a fallback value, because there is no sensible default for missing pin data and silently returning one would hide the mistake.

This means the `IPort` definition and every type implementing it need to expose `Data` and `Direction`. I still need to check those implementations, and `Write`/`SetDirection` may carry the same casting pattern. The handler path stays as it is. A test should pin down that, with no handler, `Read` and `GetDirection` return the port's own `Data` and `Direction` for a plain `IPort` implementation.